On the non-touch login form, the change-password flow can act on the wrong user. A user enters their user ID and current password, opens change password, then edits the user ID box before confirming. The new password should still be saved for the user whose old password was checked, not for whatever ID the box now shows. While fixing this, the built-in ASAPPOS login must keep working when the company table is empty, and a wrong password must still be refused. Separately, the geography seed data should place the city Balangir under the state ORISSA.

In `frmloginnontouch`, `linkLabel1` opens the change-password fields (`txtNewPwd`, `txtConfirmPwd`, `btnCpwdok`) after the entered ID and password are accepted. The user ID stays an editable combo box, `txtuid`. My guess is that the save handler reads `txtuid.Text` again when `btnCpwdok` is clicked. If so, the encrypted new password goes to whatever ID is in the box at that moment, not to the account that proved its old password. I still need to confirm this in the handler.

The fix I prefer is to remember the user ID at the moment the old password is accepted on the link click. The save then writes to `POS_emp_Mst` using that remembered ID. Another option is to check the old password again when saving, or to lock `txtuid` while the change fields are open. Checking again would quietly move the change to the new ID, or fail it, which is not what the user asked for. Locking the box changes how the form behaves in other places. Keeping the checked ID is the smallest change and does what the user meant.

The hard edge case is ASAPPOS. It is a built-in login that `connect` handles specially when `POS_COMP` has no rows. The change-password path must not create or break a row for it. Typing ASAPPOS into the box after the link click must not redirect the save, and the built-in login must still work afterwards. A wrong password for ASAPPOS must still produce "Password: Either User ID or Password is Wrong".

The test first clears `POS_COMP` and resets `objmain.connectflag`. It then drives the form through a modal-dialog hook: the real user's credentials, the link, a switch to ASAPPOS, new password "4321", one failing ASAPPOS login, then a succeeding one. It should check that the error message appeared, that `connectflag` is set, and that `globalclass.UID` is ASAPPOS. Most importantly, it should check that `Dcr_Pass` on the stored `pwd` for `Session.User` gives back "4321". I will also add a seed-data check that the `POS_Geography` city Balangir (Flag 'T') links to the state ORISSA. If the seed script links it wrongly, that script has to be corrected as well.